The TSI Inverter node's Locate, Turn On and Turn Off commands pass fewer arguments than the ElementControl constructor takes. The node should build and register these three commands with the same labels, descriptions and behaviour as before.

Right now each of the three module commands builds an ElementControl from the equipment, an index, a name, the "TSI Inverter" group, an empty string, a delegate, a description and false. The delegate calls ActionLocate, ActionSetOn or ActionSetOff and returns SomeEnum.SetValueCode.CommandExecuting. The argument lists stop after that false, but the constructor probably expects one more trailing parameter. So these calls either fail to compile or bind to an overload I don't want. I'll pass null for the extra slot, which presumably means "nothing extra" for a plain command.

I could instead give that parameter a default value or add an overload on ElementControl. That would change a shared class for every caller, though, and the fix belongs here, at these call sites. I still need to check the "Modify AC Input Group" control at 0x15 and any other ElementControl calls in this node, because they may need the same trailing argument. A test should build the node, confirm it registers the three controls under 0x0B, 0x0C and the locate index, and check that each delegate still calls its action and returns CommandExecuting.